The contributor search for ownership transfers never flags a parcel as owing when its last paid year is the current year, even if only an earlier bimester was paid. Parcels paid up to a bimester before the current one should show as owing.

The debt check in the search loop treats a parcel as paid up if A949Predio, the last paid year, is at least the server year and either exceeds it or satisfies A949Predio * 2 >= the server month. That last term multiplies the year instead of a period, so for any current-year parcel it is always true and Adeuda never becomes "S". The term should use the last paid bimester. The cursor R00DJ2 does not read that bimester yet, so there is nothing to compare against. I can't derive the bimester from the year column, so the cursor has to read it.

I will add PredioUltimoPeriodoPagado to the cursor's select. This pushes PredioId to reader column 16. The buffer layout and the output arrays then need a short value and its null flag before the id, and the condition will use A950Predio * 2. A null period probably reads as 0 and counts as owing. The sticky Adeuda across rows stays as it is. The test should set the current year and the period (month − 1) / 2, then expect "S" for Adeuda.